Code inside the Pelvedor namespaces refers to Android.Graphics and Android.Graphics.Drawables types, such as Drawable, Bitmap and Color, by relative names. When a nested namespace or type named Android is in scope, these names can resolve to the wrong place and the build breaks. Every such reference should resolve to the platform Android namespace regardless of what the project itself declares.

Inside namespace Pelvedor, the using directives for Android.Graphics and Android.Graphics.Drawables, and qualified names like Android.Graphics.Drawables.Drawable in the BitmapCache.Remove signature, are looked up from the enclosing namespace outward. If the project declares something called Android under Pelvedor, which is probably the reason for this work, the compiler finds that first and these references stop resolving. Prefixing them with global:: anchors them at the root namespace. The other option is renaming the project's Android symbol, but that touches callers, while the prefix is local and does not change behaviour.

The same fix has to be applied to every file that spells out Android.Graphics: interfaces such as IMultiDrawable, the ImageChangedEventHandler delegate, DestroyBitmap, CoverFlowCell, and the close-drawable code. Android.Runtime, Java.Lang.Ref and Android.Views.View remain unprefixed in places, so I still need to check whether they can be shadowed the same way. The real test is a clean build. Running the image cache and the drawable-based views should show no change in behaviour.